When a project save fails, the project still believes it lives at the new path. That path was never written, so it is wrong until the next save. Toggling a result checkbox also leaves the status bar showing stale figures for the selected element. Both should stay accurate.

In the save-as handler, the code assigns dlg.FileName to CurrentData.Instance.Uproj.FileName before serializing. That order is deliberate: the stored JSON records the project's own path. If serialization or the file write throws, the catch block only shows a notification. The in-memory project keeps a path that points to a file which may not exist. I don't want to move the assignment after the write, because then the saved file would carry the old name. So I remember the previous FileName before the try and restore it in the catch. I also extend the comment so it explains the restore.

In the checkbox handler, after the loop sets the property values on the data context, nothing refreshes the status bar. I call UpdateStatusBar with LvUValues.SelectedItem as UValueInfo. The as-cast yields null when nothing is selected, so UpdateStatusBar probably needs a look to confirm it handles null. A test should check that a failed save leaves FileName unchanged.